The map-layers overlay tracks the frame on which it swallowed a mouse click, but the field that holds this is named `_lastEditFrame`. Not every write is an edit. Collapsing the panel, opening it from a button, and the static `ConsumeMapClick` hook all set it, and the click-capture check reads it to keep the native map from also handling that click. Please rename it so the name says what it is. Behaviour must stay the same.

`_lastEditFrame` is written in three places: by `ConsumeMapClick`, by the panel-open branch, and by `Collapse`. Only the check that decides whether the UI captures the mouse reads it. That check returns true when `NavigationHud.Captures(mouse)` holds or when the field equals `Time.frameCount`. Its meaning is "the frame whose click this UI already consumed", and the comment at the open branch already describes it that way. The name suggests a content edit, so a reader looking at `Collapse` could reasonably ask why hiding the panel counts as an edit. I'm renaming it to `_consumedClickFrame`.

I considered replacing the frame number with a bool that gets reset each frame. I'm rejecting that because the frame comparison resets itself and needs no per-frame cleanup hook, and the rename is meant to change nothing about behaviour. The field is private, so the only uses are the declaration, the three writes and the one read. I still need to search the rest of the project, for example by reflection or string lookups, to confirm nothing reaches the field by name. The initial value stays -1, so no frame matches before the first consumed click. Because behaviour is unchanged, a test should pin the existing contract: after `ConsumeMapClick` or `Collapse`, the capture check returns true within the same frame and no longer does on the next frame.